Two bugs in the work order service. First, when the WMS stock-out confirmation call returns a non-ok status but an empty message, it is treated as success: the transaction commits and the caller gets the same empty result as a real success. It should be reported as a failure with a readable message. Second, deleting attribute data looks up options with the wrong ids, so the 铭牌代码 (nameplate code) cleanup may be missed or applied wrongly. It should use the deleted rows' attribute ids.

In the WMS confirm lambda, the code posts WoStockOutConfirm through ApiClient and checks response.Status. When the status is not "ok" and Message is set, it assigns msg and returns false. When Message is empty it returns true. The surrounding code then commits, and the caller sees an empty string, which looks the same as success. A WMS failure should never commit. So in that branch I set msg to a fixed Chinese text saying the WMS audit failed with no detail, and I return false. I could have left msg empty and only returned false, but the caller probably treats an empty string as success, so it needs a non-empty message. A test should make the status non-ok with an empty Message and check for a rollback and a non-empty error.

In the delete path, GetAttributeOptionList gets `ids`. Those are attribute-data ids, but the lookup expects attribute ids. The fix is to project `find` to its AttributeId values. That needs `find` to hold the loaded data rows, which I should confirm. Duplicate AttributeIds are probably harmless in the lookup. I also update both comments so they describe the new behaviour.